A change order item that already exists can be edited down to a quantity of 0. That leaves a line in the order that says nothing, with no quantity and no amount. For Job 51, such an edit must be refused with a message telling the user to give the quantity, and the item must keep the quantity and amount it had before. What is missing today is a test that holds this rule for the update path, so it cannot slip away unnoticed when the change order code is reworked.

Creating change orders and deleting items already have tests around them, and the message "Give the quantity" suggests the code already checks for a missing quantity somewhere. Nothing pins that check down for an item being edited, though. The update path is where a zero can sneak in: the header sent on update carries only CHANGE_ORDER_ID and CHANGE_ORDER_TYPE, and the detail carries only the item id and the new values. So the check has to work from the detail alone. I expect UpdateChangeOrder already applies it for the ChangeOrderUpdateItem operation, so I am writing a test and not changing code. I still need to read that method and confirm the check also runs for updates and not only for adds.

The test builds on the existing Budgeted helper with a fresh seed, 69326. It creates a draft change order of type 64 with one ChangeOrderAddItem line against the first budget line item: quantity 3, rate "40", amount 120. It asserts that creation succeeds and keeps the CHANGE_ORDER_DTL_ID that comes back. Then it swaps in a minimal header and a single ChangeOrderUpdateItem detail with quantity 0 and amount 0 and clears oBaton.Messages, so the message check only sees what the update says. The test asserts that the return code is not Success and that the baton's text contains "Give the quantity".

Refusal alone is not enough. A method can return an error after it has already written the row, or after it has written the header and then failed on the detail. So the test reads the item back through GetChangeOrderDetails and asserts there is exactly one row in CHANGE_ORDER_ITEM_DTL. It then checks quantity and amount together as the string "3:120", formatting both as whole decimals so numeric type differences don't matter. Assert.Single also catches the case where the refused update added a second line instead of editing the first.

I am using NotEqual Success rather than one specific failure code, because the rule is about refusing and keeping the data, not about which code is returned. One edge case I am leaving for now is a negative quantity on update. It probably goes through the same check, but this job is about zero, so the test stays on zero. If reading UpdateChangeOrder shows the check missing for updates, the fix belongs there and this test is the proof.